Clicks inside the description pane of the main window go unhandled. The form has click-handling logic for the description, but nothing connects it to the page the browser control loads. Clicks in every newly loaded description page should reach the form's handler.

The description pane, _description, is probably an AxSHDocVw web browser control. Its HTML document is replaced on every navigation, so a click handler attached to one document is lost when the next page loads. The form already has, or is about to get, an OnDescriptionClick method for these clicks, but nothing reliably hooks it to the current document. I'll handle the control's DocumentComplete event and attach the handler there. At that point _description.Document is the fresh page, so I cast it to HTMLDocumentEvents2_Event and subscribe to onclick. The cast can yield null, for example while the document isn't a proper MSHTML document, so I guard against that and skip the hookup.

DocumentComplete can fire more than once for a page with frames. It may also fire again for a document that is already hooked. In those cases the handler could be attached twice, which still needs a look. I also need to wire OnDescriptionDocumentComplete to the control's event in the designer or initialization code, and make sure OnDescriptionClick has the matching signature. A test should check that a click is handled after several navigations, not just the first.